Several tests in this file build a scalar source module by hand. Each one spells out the full ScalarSource type name, a "Value" property of type "System.Double", and the number as a string. This is repeated in several places, is noisy to read, and is easy to get subtly wrong: a typo in the type or property name only shows up when the map fails to load. The scalar modules in these tests should be declared the same concise way as elsewhere, from a name and a numeric value. The maps the tests build and what the tests assert must not change.

Today each test that needs a constant number builds it through the generic Mod helper. It passes the literal "Jaldefen.Fennonia.Numerics.ScalarSource" and a Props call that sets "Value" as "System.Double" with a string such as "3", "0.25", "5" or "7". This happens in the transform chain test ("factor"), the palette test ("value"), the larger map with "five" and "seven", and CurveRendererRejectsArraysOfOtherTypes ("five"). The other modules in those maps, such as the XmlLoader, PlaneSource, composers and renderers, keep going through Mod because they have no shared shortcut, apart from "point", which is built with Point.

MapRunner already has a Scalar helper that takes a module name and a number. Because only this file changes, that helper must exist already. My plan is to use it instead of repeating the namespace string, the property name and the type name. The alternative the file itself suggests is a local wrapper next to Mod, Props and Point. That would add a second way to do the same thing, so I prefer the existing MapRunner.Scalar, which keeps the scalar shape defined in one place. I keep the module names exactly as they are, because the Conn calls refer to them. For example, "five" connects its "Scalar" output to the composer's "Head", and those names must still match.

The main thing to check is that MapRunner.Scalar produces the same module XML the hand-written version did. It should use the same type name, a property named "Value" and the type "System.Double". I also need to know how it formats the number. Passing 0.25 as a double only works if it is written as "0.25" no matter which culture the test runs in. I still need to look at whether Scalar formats with the invariant culture. If it does not, the palette test could fail on a machine that uses a comma as the decimal separator. The whole numbers 3, 5 and 7 should come out as "3", "5" and "7" as long as Scalar uses the usual double formatting. The fragments it returns also have to join with Mod's output through plain string concatenation, as the existing `+` chains expect.

Nothing outside this file should need to change. Map, Conn and the Mod calls for the other modules stay as they are. If Scalar turns out to have a different signature, for example an int overload or a third parameter, I will adjust the call sites here rather than change the helper.

The existing tests are what pin this down. The transform chain still has to scale by 3. The palette test still has to sample at 0.25. The adder and composer in the larger map still have to receive 5 and 7. The curve renderer still has to reject a non-Point2D array with a message that contains "Point2D". If all of them pass unchanged, the helper produces equivalent maps.